When a match level loads, the players are spawned in list order. If another player comes before the local player, that player's view is built before the local player exists, and it reads the local player. The local player should always be spawned first.

Right now LevelController walks level.players once. For each player it sets isLocal by comparing playerData.userId with the profile's UserId, then calls SpawnPlayer at once. That keeps isLocal correct before SpawnPlayer runs, which the comment asks for, because SpawnPlayer decides from isLocal which player becomes me. But spawn order follows the list. The other players' views read me, so any player listed ahead of the local one finds me not yet set.

I'll split the loop in two. The first pass sets isLocal on every player. The second spawns them ordered by isLocal descending, so the local player comes first. OrderByDescending is a stable sort, so the remote players keep their relative order. The ToList is needed because ForEach is a List method. If no player matches the profile, the order is unchanged. A test should load a level whose local player is not first in the list and check that every remote view finds me when it is built.